On non-Windows systems the follow-up counter cannot find its per-user parameters file under files/<code>/, and it cannot write its error log into erreurs/, because the paths are built with backslashes. Both need to resolve on every platform and still work on Windows.

Today the module builds chemin_parametres by joining "files\", numero_code, "\", numero_code again and "_parametres.fic". The catch block opens "erreurs\log_Fonction_nbr_societes.txt" in Output mode. On Windows the backslash is a separator. Elsewhere it is an ordinary character, so the whole string becomes one odd file name in the working directory: the read finds no such file, and the log is written under that odd name instead of into erreurs/. A forward slash is accepted as a separator on Windows as well, so swapping the separator fixes both cases with no platform check.

Path.Combine would be tidier, but the sibling modules (relances, societes, offres, Lire_Doc, the menu form) all use the same concatenation style. Changing only the separator keeps the change small and consistent across them. The "sons\679.wav" path passed to Audio.Play still uses a backslash and needs a look too, probably separately. A test should run on a non-Windows host with files/<code>/<code>_parametres.fic present and check that it is read. It should also force an exception and check that the log appears under erreurs/.